Loading a legacy XML database where some rows lack an ID breaks numbering. Every row in the table gets overwritten with one ID, including rows that already had IDs. Only rows missing an ID should get the next free number, and existing IDs should be kept.

The routine that fills empty keys selects only sKey from sTable and walks the rows. When it finds an empty sKey it runs an UPDATE with no WHERE clause, setting sKey to GetNextID(sKey, sTable) on every row. So one blank row clobbers all existing keys in that table. For example, a row already carrying ProvidersID 5 is overwritten along with the blank one. Later blank rows repeat the damage with a new number.

I'll also select the table's ID column and restrict the UPDATE with WHERE ID= rd["ID"], so only the blank row changes. This assumes each table passed in has an ID column, which I should probably confirm for the tables this runs on. A test should load a legacy file with one provider at ProvidersID 5 and one without. It should assert that the first stays 5 and the second becomes 6.